Parsing a waveform settings reply fails with an index-out-of-range error whenever the monitor reports the last option of some lists: waveform transparency 25%, histogram indices 5 to 8 such as user aspect, peaking colours 4 to 7 such as blue2, and the TC timer code. Each of these valid selections should be recorded in its option array without throwing, so the settings page can show what the monitor really has.

In the waveform handler, each field decodes its byte into an sbyte array with byteToBinaryInts and then increments the slot that the selection byte points to. The sizes passed in are smaller than the option lists: 3 for iWaveformTrans and iTimerCode, 5 for iHistogram, and 4 for iPeakingColor. The existing comments already note that the higher indices throw. So the fix is to size each array to its full list: 4 for transparency and timer code, 8 for peaking colour, and 9 for histogram. Nine is more than the single-byte overload covers, so for the histogram I use the two-byte decoder. The block has only one byte for this field, so I pass 0x00 as the high byte rather than reading an unrelated neighbouring byte. The 0xff "not supported" branches stay as they are.

The system and picture handlers have the same undersized arrays for colour bar, OSD timer, HDMI EDID and HDR flag, so I fix them together. A test should set the last index of each list (3, 8, 7, 3) and assert that the selected slot is 1 after Process.